Several test files simulate a failed save by writing their own SQLite trigger SQL inline. The trigger names and the operations they block differ from file to file. I want one shared way for tests to make a table refuse writes and then accept them again, so that every failed-save test blocks writes the same way and the tests stay consistent.

In this test, the detail screen's failed confirm is simulated by creating a trigger named full that aborts only BEFORE INSERT on row().__TABLE, and it is dropped afterwards. Other test files hand-roll the same thing with a trigger named full or down, and one file has a private FailWrites helper that blocks both INSERT and UPDATE. Because of this drift, a save path that updates instead of inserts would not be blocked in the insert-only tests. The assertion for "Input error" could then pass or fail for the wrong reason.

I will move that helper onto Device as a public static FailWrites(table, fail), next to the other shared helpers, and call it here and in the other test files. I am not writing yet another inline trigger. The helper drops both triggers by fixed names, so every call with true needs a matching false before the next call. Otherwise the CREATE will collide. Tests should still show that the confirm reports "Input error" while writes are blocked and that it succeeds once they are re-enabled.